The dimensioning code in the SmartAssemblies TMP namespace no longer builds after types were moved between namespaces. `DefaultWorkShopmanager` is now referenced under `...WorkShop` rather than `...WorkShop.Managers.xx`, and the parameter-provider types are now expected under `FramingDimensioning.Common.Providers.ParameterProviders`. The `CreateDimensions` overloads need to compile and behave as before.

The short `CreateDimensions` overload takes a fully qualified `TelvaVia.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx.DefaultWorkShopmanager` and forwards to the full overload with the last flag fixed to false. Since `DefaultWorkShopmanager` is probably no longer found at that path, the signature no longer resolves. Code in this file that uses parameter-provider types probably also needs the `ParameterProviders` namespace imported. The same import is going into several sibling files for the same reason.

I'll keep the fully qualified form and point it at `TelvaVia.Revit.FramingExtensions4D.Classes.WorkShop.DefaultWorkShopmanager`. Replacing it with a `using` would risk an ambiguity, because the file still imports `...Managers.xx`, and the qualification was probably there to avoid a clash in the first place. I'll leave that import in place; anything else in the file may still depend on it, and that needs a look. The forwarding call stays as it is. The full overload's first parameter must resolve to the same type, or the call won't bind, so I need to check it, and check every caller passing a config object. A test should confirm that the short overload still forwards `false` as the final argument and that callers compile against the relocated type.